When reading RDS2 settings back from the FM transmitter, the enhanced RadioText (eRT) reply overwrites the ordinary RadioText value, so the RT text is lost and eRT never reaches its own field. Each reply should land in its own field so both read back correctly.

At the moment, the readback queries READ:FM_TX:ERT? for the channel, strips the carriage returns and line feeds, and stores the result in RDS2_RT_TEXT_t. That is the same cache the RT text was put into earlier, which the comment there says came from the RT box. So whatever the eRT query returns quietly replaces the plain RadioText. Meanwhile RDS2_eRT_TEXT_t, which sits next to fields such as RDS2_eRT_HL_t, is left empty. This looks like a copy-paste slip rather than intended behaviour, even though the comment presents it as deliberate.

The fix is to store the cleaned reply in RDS2_eRT_TEXT_t and drop the misleading comment. The CR/LF stripping stays as it is. I still need to check that RDS2_eRT_TEXT_t is declared and that whatever shows or writes back eRT reads from it. A test should read back distinct RT and eRT strings and confirm each appears in its own field without either overwriting the other.